Several local variables have misleading or cryptic names. In this file, the system state read back from the core is named `getSystemState`, which reads like a method rather than a value. It should be renamed to describe what it holds, making the code easier to read without changing behaviour.

The method sends a `CoreActions` with a `SystemStateAction` of `ActionType.Read`. It takes `Core.SystemStateAction.SystemState` from the response and stores it in a local called `getSystemState`. From that local it derives `watchState` and `sysScanState`. A `ProtoException` is caught. The name starts with a verb, as if the local were a method or a delegate, when it is only the `SystemState` value. I want it named `systemState`, matching its type and the proto field it comes from.

This is a pure rename, so the command, the field reads, the conversions and the catch stay exactly as they are. The local is used only in the two assignments inside the same try block, so nothing outside the method needs touching. I am doing the same kind of cleanup elsewhere, for example replacing `roc`, `sca` and `spa` with full names and fixing `intectionCount`. No new test is needed beyond the existing build and behaviour staying the same.